Cover requests to the image loading service should say how urgent they are. An on-screen cover and a background prefetch are treated alike today. The database read for a cover should also go through the provider's configured connection string, not a bare connection, so that covers come from the library's actual book row.

Right now GetBookCoverpage takes only a book id. It starts a task that checks the weak-reference cache and, on a miss, opens an IDbConnection from _connectionProvider.CreateDbConnection(). That connection goes to DbManager.DefaultManager.GetBookCoverpage. I want callers to pass a LoadingPriority first, so the service can later order or schedule work by urgency. The parameter goes at the front of the signature. The interface and every caller have to change with it. Those callers still need a look.

For the read itself, I'll build a BLToolkit DbManager through CreateDbManager(_connectionProvider.ConnectionString) and pass its Connection down. The using block still disposes it, and the static reader opens the connection itself if it isn't open already. The cache logic stays as it is. A test should pin down two things: a stored blob comes back for an existing row, and null comes back when Coverpage is NULL.